The nested Progress.State type that Module1 uses for its progress-state fields sits inside a static class named just "b". That name says nothing about what the class holds. It should carry a descriptive name so these CRT startup fields read clearly and are easy to maintain.

Module1 declares four FixedAddressValueType fields, progressState1 through progressState4, typed as b.Progress.State. The enclosing class b is an internal static class that holds a nested static Progress class. Its one-letter name is unclear and tells nothing about the class, even though it plainly groups CRT implementation details such as startup and initialization progress. I plan to rename b to CrtImplementationDetails. A using alias would keep the bad name at the declaration, so a real rename is the better fix.

Because the class is internal, the impact stays within this assembly. I still need to search the project for every other mention of b.Progress or plain b, such as assignments to the progress states elsewhere, and update each one. I should also confirm that CrtImplementationDetails does not already exist in the same scope. No behaviour changes. The check that matters is that the project builds cleanly after the rename and that no reference to the old name remains.